Rainbow bubbles do not always match everything they should. Once a neighbouring bubble fails the match test during a search, nothing else in that search tests it again, even when a bubble of a different colour reaches it later. Matches are then missed, and every matching bubble must be found.

Right now the flood-fill marks each neighbour with lastSearchId = _markSearchId as soon as it looks at it. This happens before matchFn runs, so each cell is tested only once per search. That works when the match is a pure function of the cell, but a rainbow search is different. The result depends on curBubble, the bubble we arrive from. A neighbour that fails against a red bubble might still pass against a blue one that is reached later, and the early mark blocks that second test.

So I am moving the mark below the matchFn check. Only matched cells get marked, right before they are pushed onto searchStack and added to matchList. Matched cells still cannot be pushed twice, so the search still ends. Failed cells may be tested more than once, which costs little. A test should build a rainbow next to two colour groups that share a neighbour and confirm that neighbour ends up in matchList. It should also check that no bubble appears in the list twice.